The NFC-e form opens with empty date filters and never loads anything on its own, even when it is opened from the situational view for a specific day and series. From that view it should open already showing that day's NFC-e for the given series. Opened normally, it should default to the current month up to today. The progress indicator should also be hidden when the form closes.

Right now frmNFC only has its constructor calling InitializeComponent. The caller sets VisaoSit, dataNFC, SerieEspecifico and Identificacao, but nothing on the form reacts to them, so the user lands on blank filters. On Load I'll branch on VisaoSit. If it is set, txtDe takes dataNFC and cmbSerie takes SerieEspecifico. Otherwise txtDe gets the first of the current month and txtAte gets today. In the VisaoSit branch txtAte is left alone, so the query uses whatever txtAte already holds. I need to check that this ends up covering the intended day and not an earlier or odd range.

I'll do the actual fetch in Activated rather than Load so the form is visible before the query runs. Activated fires again every time the form regains focus, so I guard on DataGridView1.DataSource being Nothing to read only once. I bind the DataTable before calling Funcoes.ExibicaoNFCDia, which probably fills it in place. Any exception goes to a MsgBox. A test should confirm that the situational open loads once and that the normal open doesn't query automatically. FormClosing hides lblStatusProgressBar.